The interop wrappers in ActSelectManipulate, and in related classes such as ActSelectEnemyStalker, ResourceTable, DebugPartsBase, RandomAbilityFunction and PersistanceParameterRangeFunction, no longer build against the IL2CPP binding we use. Every call to il2cpp_runtime_invoke passes its exception slot in a way the binding probably does not accept, so the project fails to compile. The wrappers should build again and behave exactly as before: the same virtual or direct dispatch, the same arguments, and a native exception still surfaced as a managed one. Nothing should change for callers of these methods.

Each wrapper in ActSelectManipulate follows the same pattern. It declares a local IntPtr exc initialized to default. For methods with parameters it fills a stack array with the object pointers. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc by ref as the last argument. Il2CppException.RaiseExceptionIfNecessary(exc) follows. The virtual methods (ActSelectNormal, ActSelectReceivedDamage, ActSelectFinalAttack, ActReceivedAbility, ActReceivedAbilityRecovery, ActSelectFirstAttack) resolve the target through il2cpp_object_get_virtual_method on the live object. DecisionDelegate, SetGanipulateEnemeyData and the constructor invoke their method-info pointer directly.

The build breaks at that last argument. The exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter in the binding. C# does not let a ref argument satisfy an out parameter, so every one of these calls is a compile error. The parameter really is output-only: the runtime writes whether an exception occurred, and the caller never supplies a meaningful value. Declaring it out in the binding is reasonable, and the call sites should match it.

The smallest correct fix is to change ref exc to out exc at every call and leave everything else alone. I considered two alternatives. I could change the binding back to ref, but that fights the binding's intent and could affect other consumers I would need to check. I could add a helper that wraps the invoke and the raise, but these wrappers follow one uniform, mechanical shape across many classes, and a helper would restructure all of them for no behavioral gain. I also keep the existing `IntPtr exc = default(IntPtr)` initializers. With out they become redundant, but they are harmless and keep the edit narrow.

Some details have to stay exactly as they are. The virtual-versus-direct distinction must not move. The comments in the file state that overrides in native subclasses win for the virtual ones, and that DecisionDelegate and SetGanipulateEnemeyData always run this exact method. The oddly spelled SetGanipulateEnemeyData keeps its name, because existing callers depend on it. The argument arrays and their index assignments stay the same, including the null argument pointer for parameterless methods. The constructor still ignores the invoke's return value and relies only on the exception check. I still need to confirm that the binding leaves the out value at zero when no exception occurs, because RaiseExceptionIfNecessary treats zero as success. If it does not, every call would start throwing.

The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke. The ones I know about are ActSelectEnemyStalker, PersistanceParameterRangeFunction (where the slot is named intPtr), ResourceTable (where it is ex), DebugPartsBase (which initializes with IntPtr.Zero) and RandomAbilityFunction. The local's name and initializer vary, but the edit is the same: replace ref with out on the final argument. I will search the whole project for remaining ref arguments to il2cpp_runtime_invoke so the build is clean everywhere, not just in these files.

For testing, the first check is that the project compiles. Beyond that, a test should pin down three things. A native method that throws still surfaces as a managed exception from the wrapper. A successful call raises nothing. ActSelectNormal on an instance of a native subclass still runs the subclass's override, while DecisionDelegate still runs this class's own body. Constructing an ActSelectManipulate should also still run the native constructor, with its fields initialized rather than left at defaults.